The retry/menu test only checks that the level-start overlay is faintly visible and then waits loosely for a dial or level change. It should verify the full fade: overlay hidden before the action, fully opaque when loading, and the correct scene loaded afterward.

Right now RetryAndMenuFadeInAndLoadTheirScene waits 30 frames, presses LoadLevel, and only asserts the "Level Start" image is enabled with alpha above .1f. It then captures Game.dial and spins in WaitFor until it changes. For the menu it presses BackToMenu and waits until Application.loadedLevel is 0. That allows a partial fade to pass. It also leans on a dial-identity check that only indirectly means a reload happened.

I want to assert that levelStart is disabled after the 30-frame wait, so the overlay is not left over from entering. Then I trigger the reload through the Reload helper, which probably presses the named button and waits for the scene load to finish. That helper still needs a look to confirm this. After the reload the overlay must be enabled with alpha at or above .999f, meaning the fade really completed. Application.loadedLevel should then be exactly 1, and after BackToMenu exactly 0, with the Login object present. Only this test changes.